The query method that loads notes attached to a passport record stores its whole select statement in a local named `condition`, which suggests a WHERE fragment rather than a full query. That misleads readers. The variable should have a name that matches what it holds, with no change in behaviour.

Right now the method builds the parameters `ID_PASSPORT_TYPE` and `PASSPORT_TABLE_ID`. It then assembles a complete statement: a select from `NOTATKA_OBIEKT` joined to `KART_WEB_V`, with its where clause. It puts that statement in `condition` and passes it to `_dbService.ExecuteQuery`. Anyone skimming the code could assume `condition` is a filter that gets appended to some base query elsewhere, and go looking for it. The name simply describes the wrong thing.

I'm renaming it to `sql` and updating its one use in the `ExecuteQuery` call. The string text, the parameters and the record handling stay exactly as they are. The variable is local to this method, so nothing outside it depends on the name and no other file has to change. Because behaviour is unchanged, any existing test of this lookup should pass as it is; no new test is needed for a rename.